The dark and light zones don't work in play. Each car's light-probe anchor already tweens between the level's light-zone and dark-zone transforms when it gets `enterDarkZone` or `enterLightZone`. But nothing in the game sends those messages, and the road's trigger type has no values. Only a test sends them by hand.

The road should carry a real dark stretch, an underpass, in the built theme. The player's car and the active traffic should pick up the dark lighting while inside it and the light again once past it. Without this, cars under a roof are lit as if in open daylight.

Today `TriggerType` is an empty enum that nothing reads. `LevelController`'s `LateUpdate` only leapfrogs road pieces ahead of the camera. The existing test fakes the behaviour: it sends `enterDarkZone` and `enterLightZone` to the player car and the first `AIController` it finds, then checks the anchors. So the probe tweening itself is covered, but nothing in play causes it. The theme builder needs two triggers on the fourth road piece: one at its start with a dark type and one at its far end with a light type. `TriggerType` needs values for both.

For deciding when to send the messages, I could give the triggers colliders and rely on physics enter events. I'd rather have `LevelController` ask, each `LateUpdate`, which zone a car is in: the type of the nearest trigger at or behind its z, and light if there is none. It then sends a message only when that differs from the last zone it recorded for that car. That needs no colliders or rigidbodies. It is deterministic under the stepped engine host. It probably also copes with pieces that teleport forward, since the triggers are children of the pieces and move with them.

Every car is assumed to start in the light. A car already inside the stretch on the first frame therefore gets `enterDarkZone` straight away. Inactive traffic is skipped, and a recycled car is simply re-evaluated at its new position when it is next active. To loop over the traffic, `TrafficController.cars` has to become public.

The test should replace the hand-sent messages with the real underpass. After `Race()`, the player car sits between the dark trigger (plus 1) and the light trigger. Its anchor is at the dark zone, and every tire renderer still shares that anchor. Driving with Gas until the car is 5 past the end trigger brings the anchor back to the light zone. The test then steps in 0.2 s increments, at most 100 times, and takes traffic that stays well inside the stretch (6 in from either end) across a step, so the tween has settled. Those cars must sit at the dark zone, at least one such car must turn up, and there must be no engine exceptions.